The drawing control still points at the dataset type from the separate STDrawings_CS library. Its component lookup for saddle supports and girth or floating-head flanges also counts from 1, which no longer fits the collections it now gets. As a result, the first support can be missed, and reading past the end can fail. The control should use the dataset type in its own project. Selecting a support or flange by name should find it wherever it sits in its collection. The existing rules stay: the last match wins, and an empty collection yields nothing.

The `TubeLayoutDataSource` property is still typed as `STDrawings_CS.SPDataset`. The lookup that maps a component name to `DrawObj` walks `colSupports` and `colFlanges` with `For i = 1 To .Count`. That was right for a 1-based collection. The collections this control now receives are probably zero-based: supports are indexed by position, and flanges look like a keyed collection exposing `Values`. So the old loop skips the first support and asks for an index one past the end. For flanges, an integer index into a keyed collection probably does not even mean the right thing. The other edits in the project point the same way: data-source enums move to `ATVDB2Exchanger._IDataItem`, so I am dropping the `STDrawings_CS.` qualifier here too.

For supports I keep the indexed loop but run it from 0 to `Count - 1`. The comment promises a full scan with no early exit, and I only shift the bounds so behaviour is otherwise unchanged. An empty collection gives `0 To -1`, the body never runs, and `DrawObj` stays Nothing as documented. For flanges, indexing by integer is the wrong fit for a keyed collection, so I iterate `colFlanges.Values` and compare each `SPFlange` directly. That needs `ComponentName` visible on the class: today it is a Private interface implementation, so it becomes Friend. Setting through it still updates the shared field, as the class comment says. One subtlety is that "last match wins" for flanges now depends on the order `Values` enumerates in. I should check that it follows insertion order before trusting the comment.

A test should cover several cases. A support whose name matches only the first entry must now be found. The last entry must be found without an out-of-range error. With two supports or flanges of the same name, the later one should win. Empty collections should leave `DrawObj` as Nothing. Other places that index these collections from 1 still need a look.